In AdvCannonFiringPiece, several local variables have meaningless names, which makes the code hard to read and review. In SetExtraInfo the saved element count is called num. In the free-reload loop the popped intake is called intake1, right next to the loop variable intake. In the stats tooltip the two sustained-rate suffix strings are called sustained and sustained2. These names should be renamed so each one says what it holds, and nothing else should change. Saved blueprints must load exactly as before, and the tooltip text must read exactly the same.

SetExtraInfo first calls base.SetExtraInfo and then skips ahead to the carriage-return delimiter. It then counts the elements up to the next delimiter, or to the end of the array, and stores that count in a local called num. Each block of fields is read only when num reaches a threshold, from 2 up to 14. This lets older records with fewer fields keep their defaults. The comment already explains this, but the bare name num hides what the comparisons test. I want that local to be called elementCount, so that a test like "elementCount >= 10" reads as "the record has at least ten elements".

In the reload routine, intakes go into a set through a variable named intake. Then a second variable, intake1, pops them back out. Each popped intake is either reinserted, if LoadNewShellFreeIgnoreTime returns true, or has ResetTime called on it. The name intake1 looks like a typo or a copy of the loop variable. I'll call it nextIntake, because it holds whichever intake the set hands back next.

In the tooltip code, sustained and sustained2 are suffixes that stay empty unless rof differs from sustainedRof. One is formatted from Stats_SustainedFirepower and goes into Tip_SustainedFirepower. The other is formatted from Stats_SustainedAmmo and goes into Tip_SustainedAmmo. A trailing "2" tells a reader nothing, so I'll name them sustainedFirepowerText and sustainedAmmoText after what each one describes.

I considered bigger cleanups the code seems to invite. The ladder of thresholds could become a table of readers. The redundant (float) cast on GetNextFloat in the IdleElevation read could go. The braceless ifs could get braces. I'm leaving all of these alone. The read order must match the write order exactly, and this change is meant to carry no behavioural risk. Every comparison value, every GetNext call and its order, every localisation key, and every default format string stays the same. Only identifiers change.

These are all locals, so nothing outside their methods can refer to them, and no other file needs to change. I still need to check that none of the new names clash with an existing member or local in the same scope. nextIntake sits beside intake and set. elementCount sits inside a method that only uses v, Data and the base call. A clash would either fail to compile or, worse, shadow a field without warning.

No new behaviour needs testing. The useful checks are that it compiles, and then a round-trip test: save a firing piece with non-default values, load it, and compare all the fields. That test should include a truncated record so the partial-read paths are exercised. For the tooltip, comparing the output for a case where rof equals sustainedRof and a case where it differs shows that the suffixes still appear only when they should.